The combo box always keeps its chip group in the text area. That includes single-selection and delimiter modes, where no tokens are ever shown. The empty chip group still sits in the layout beside the input field. It should only appear while token-style multi-selection is active.

Right now the constructor creates a plain `SfChipGroup` and places it in the `Auto` column of the text-area grid, next to `InputView` in the `Star` column. Nothing ever hides it. `IsMultiSelectionToken` is a plain auto-property with no effect on the chip group. So in single selection, or in multi-selection with a delimiter or text, an empty chip group still takes part in layout and touch handling. Removing it from the grid would mean adding and removing children whenever the mode changes. The simpler route is to create the chip group hidden and tie its visibility to `IsMultiSelectionToken`, so the flag and the visibility can never disagree.

The property now dereferences `ChipGroup` with `!`. Anything that sets the flag before the constructor builds the chip group would throw, so I need to check the initialisation order. A test should show that a default combo box has a hidden chip group, and that token multi-selection makes it visible.